Loading a bundle whose dependencies have dependencies of their own counts the shared ones too many times. The FuzzyManifest already lists indirect dependencies for each bundle, but the manager walks every dependency's list as well, so a bundle reached by two paths gains extra references and is never released properly. Separately, after someone calls Unload(true) on a bundle's AssetBundle, the manager still reports it as loaded, and a later load hands back the dead entry instead of reading the file again. Each load should add exactly one reference per bundle, and unloaded bundles should count as not loaded.

Today LoadAssetBundleInternal lower-cases the name and then does one of two things. If the bundle is in m_LoadedBundles, it bumps m_ReferencedCount. Otherwise it reads the file, either synchronously or by queueing an AssetBundle.LoadFromFileAsync request in m_LoadingRequests. After that it loops over Manifest.GetAllDependencies(lName) and calls itself for each one. GetLoadedAssetBundle has the same shape: it checks m_LoadingErrors and m_LoadedBundles, then calls itself recursively for each dependency. Because the manifest's list is already the full closure, recursing walks indirect dependencies more than once. In the test fixture as it will change, level1 lists both pack.extra.hd and shared, and pack.extra.hd lists shared. So one load of level1 adds a reference to shared directly and another through pack.extra.hd, and unloading level1 probably releases only one of them.

The fix follows from trusting the manifest. I will split out a per-entry step, LoadBundleEntry. It either bumps the count or reads the file, and it never recurses. LoadAssetBundleInternal then calls it once for the bundle itself and once for each name in GetAllDependencies, lower-casing each dependency because the recursive call used to do that. I could dedupe with a visited set inside the recursion instead. That would keep walking lists the manifest has already flattened, though, and it would fight the manifest's own contract. GetLoadedAssetBundle gets the same treatment with a non-recursive GetBundleEntry that only looks at the bundle's own entry. If a dependency is missing, the existing error path still runs.

The second problem is stale entries. When a caller runs Unload(true) on the AssetBundle, the Unity object becomes null, but the LoadedAssetBundle stays in m_LoadedBundles. So both the count bump and the lookup treat it as live. I will make GetBundleEntry return null when m_AssetBundle is null, and make LoadBundleEntry count an entry as loaded only when m_AssetBundle is non-null. Otherwise it falls through to reading the file. That fall-through still needs a look. The read path probably adds a new entry under the same key, so I must make sure it replaces the stale one and does not fail on a duplicate key. The fresh entry should also start at a reference count of one, not carry over the old count.

The fixture changes to give real indirect dependencies. level1 will depend on pack.extra.hd and shared, pack.extra.hd will depend on shared, and the doc comment will say the manifest lists indirect dependencies too. That fixture change shifts the queue-order test. Loading pack.extra.hd now also references shared, so the shared count recorded there becomes 3 instead of 2. The reference test should show that after one load of level1, both shared and pack.extra.hd sit at 1, and after a second load both sit at 2. That is exactly what fails under the recursive walk.

For the unload case, the adapter test should call Unload(true) on the bundle. It then checks that the mesh is destroyed and that IsBundleLoaded is now false. Next it loads level1 through the manager again and checks three things: the loaded bundle is a different object from the old one, its m_ReferencedCount is 1, and loading "door" by name works again. That replaces the current check that only reads the file directly with AssetBundle.LoadFromFile, which never proved the manager itself recovers.

Other callers lean on these paths as well. The database player view test will load a bundle again after it was drained and check that its mesh shows up again among the loaded objects, which depends on the stale-entry handling. Anything else that calls GetLoadedAssetBundle and relied on its recursive lookup should still work, because the manifest list is complete. I will still scan the callers for any that walk dependencies by hand and could now double-count.